When a panel disconnects and reconnects, its simulator and bridge event handlers get subscribed again and again. After a reconnect the same handler runs twice per event, and after further reconnects more times, which duplicates light updates, calibration handling and command processing. Each device should end up with exactly one subscription per event, however many times it connects.

In this device class, OnDeviceConnected reinitializes the port, sends the connection status, then does += for G1000Calibration2 → OnG1000Calibration, CommandReceived7 → ReceiveCommand, WASim.Instance.OnLight5Changed → AvionicsBatchUpdate, G1000Calibration → XFDCalibration and XFDLightSwitch → XFDLightSwitch. The method's own summary admits that C# events keep duplicates, so a second connect without a matching removal doubles each handler. The fix I want is to put a -= for the same handler right before each +=. A removal when no subscription exists does nothing, so the first connect behaves as before and every later one leaves a single subscription. I prefer this to relying on a disconnect path, because the summary does not say these handlers are removed there. I am not pairing CommandReceived7 → ReceiveCommand this way; that leaves CommandReceived7 still adding one more subscription per connect unless something else removes it, which I still need to check. The same pattern goes into the other device classes' connect methods (breakers, rudder, yoke, audio panel and others), and the summary here should be updated to describe the new behaviour. A test should connect twice, raise each covered event once, and check that its handler runs exactly once.